In the agent workspace view model, the per-department count of waiting visitors is stored in a local called `doorqueue`. The name doesn't say what the value is, and it reads like a different concept. Give it a clear name that matches what it holds, with no change to what the department summaries and roster entries display.

When the view model builds each department summary, it counts the roster entries whose Status is "WAIT" and whose Department matches the department name, ignoring case. It stores that count in `doorqueue`. The value is used in two places: the QueueState text of the DepartmentSummary ("No one waiting" or "N waiting") and the Detail text of the department row ("no one waiting" or "N waiting"). The comment above already calls it the waiting count, so `waitingCount` matches both the comment and the QueueState wording. The same kind of cleanup is going through other files at the same time, such as `cahceit` becoming `cacheIt` and placeholder test variables getting real names.

This is a rename of a local and nothing else. The counting predicate, the zero check and both format strings stay exactly as they are. I need to replace every use of the local in this method, since a missed one would not compile. Because the local lives only inside this method, nothing else depends on it. No new test is required. An existing check that the summary and row text come out the same for zero and non-zero waiting counts would cover it.